On Mono, closing the timeline tab that is currently selected leaves the timeline window blank. Another tab becomes selected, but its contents are not drawn. The same happens when the render queue tab is closed while selected. Clearing all tabs on Mono also needs to work reliably. The timeline window's default size should be slightly smaller as well. Closing a tab should always leave a neighbouring tab selected and visible. A saved project should reopen with the same composition tabs and the same selected tab.

Right now RemoveCompositionTab and the render-queue removal path both call tabControl1.TabPages.Remove(page) directly. On Mono, if the page being removed is the selected one, the control moves the selection to another tab but does not show that tab's contents. So the user sees an empty timeline. I want one helper that does the removal. If the page is selected and another page exists, it first selects a neighbour: the previous tab, or index 1 when the page is at index 0. Then it removes the page. When the page is not selected, or it is the only tab, plain removal is enough. I find the index before anything changes so the neighbour choice is correct.

ClearTab currently removes pages one by one with RemoveAt(0). That repeatedly removes the selected page, which is exactly the case that misbehaves on Mono. It is also wasteful. I'd rather copy the pages into an array through ICollection.CopyTo, call Clear once, and then dispose each page. OnTabSelected still fires afterwards.

In the same pass I change the default Size from 922×290 to 920×270. It is only a default; LoadUIData and SaveUIData are still worth checking to confirm they don't depend on it.

A test should add three composition tabs, remove the selected last one, and select a again with AddCompositionTab. Then it saves the UI data, round-trips it through serialization, and loads it into a fresh window. It should assert that a is selected and that the saved tab order is a, b.